A text skill whose `text` or `labelText` is null throws a NullReferenceException when a unit enters it, instead of doing nothing. This can break play or testing. An unset text should be skipped quietly, as an empty one already is.

In SK_Text.OnEnter_Unit, the early exit calls `text.Equals(string.Empty)`. That only works if `text` is a real string. If the field is null, which can probably happen for a skill built in code or loaded without that value, the call throws before the return. Later, `labelText.Equals("@Name")` has the same problem. I'll change the first check to `string.IsNullOrEmpty(text)`, so null and empty both return early. For the label, I'll add a `labelText != null` guard before the Equals call. When the label is null, the describe panel is still created, sized and given its font sizes, and `collideUnit` is still set. Only the SetText call is skipped, just as it already is for "@Name".

I considered giving the fields default values of empty strings. Guarding where they are used is simpler, though, and it also covers data where the fields end up null anyway. A test should enter a unit into an SK_Text with null `text` and confirm it returns without an exception and that `collideUnit` stays unset. A second test should use non-empty `text` with null `labelText` and confirm that `collideUnit` gets set.